The SSE2 test for "MOVHPD [1000],xmm0" checks the wrong address. It reads the double at 1000+8, but the store writes the high double of xmm0 to the 8 bytes at 1000 itself. The test should check the address the instruction actually writes to, so it passes or fails for the right reason.

The test fills both doubles of xmm0 with 5, runs "MOVHPD [1000],xmm0" and then asserts that FromMemoryToNumberDOUBLE(1000+8) equals 5. With a memory destination, MOVHPD stores only the high 64 bits of the register into the 8-byte location named by the operand, which starts at 1000. The comment next to the check already says the high double goes to the 8 bytes at 1000, yet the read is offset by 8. That looks like the layout of the register, where the high double sits at byte 8, carried over to memory, where it does not. I'll read at 1000 and fix the comment to match.

One edge case: both halves hold 5, so this check can't tell which half was stored. It does pin down that the target address is 1000. Whether the MOVHPD implementation itself writes at the operand address still needs a look, so the test doesn't hide a matching bug there. The PEXTRB memory-destination fix elsewhere is the same kind of address correction, writing to the operand address and not at an offset.